The slide-block puzzle test covers too little of how pieces stay in place. Right now it only checks that the winner piece refuses illegal drags (left and down) and stays where it started. It never checks that a different piece, the blocker, also stays put when it is pushed in a direction it cannot go. A bug that lets non-winner pieces slip past the board edge or through other pieces would pass unnoticed. The test should also show that the blocker keeps its position after such a move, and that the puzzle is still unstarted afterwards.

The fixture builds a box holding two puzzle pieces, "Winner" and "Blocker", on a 3×2 board and hands both to SlideBlockPuzzle through _PuzzlePieces. Only the winner is kept in a field. The blocker lives in a local variable inside setup, so the test body cannot reach it. The test drags the winner left and down by 0.045 with DragWinner, checks that its localPosition equals the saved start, and checks that the state is still PuzzleState.Unstarted before the legal move to the right.

To cover the blocker, I promote the local into a field, _Blocker, next to _Winner and use it when filling _PuzzlePieces. I could write a second helper like DragWinner, but the more general HoldAndMove already takes a world position and an offset. So I save the blocker's localPosition, hold at _Blocker.transform.position, move it by -0.045 along x, and assert the position is unchanged. This goes after the winner's illegal drags and before the Unstarted assertion, so that the assertion now also shows that a refused blocker move does not start the puzzle.

I compare localPosition, as the winner check does, so the box's parenting doesn't matter. I'm assuming left is a blocked direction for the blocker. Where Piece places it depends on the index argument, which is probably its column, so that is worth a quick check. If the move were legal, the assertion would fail for the wrong reason. No production code changes here. The test pins down that a blocked push leaves any piece in place and that the puzzle state stays Unstarted.